The HD simulation editor cannot read a hot start file when its path is entered relative to the setup or project folder. Reading the header then fails or reads the wrong file, for both HD and AD hot start. Relative hot start paths should resolve the same way other result file paths in this editor do, so the editor can read the hot start file's properties reliably.

Right now each place that opens a hot start result file builds a ResultData object, sets the connection's FilePath.Path to the raw text of textBoxHDHotStart or textBoxADHotStart, sets the bridge name to "res1d", and calls LoadHeader. This happens in three spots: the check run when checkBoxHDHotStart is ticked, and the two places that read hotfile properties for HD and AD. A relative path in the text box is passed straight to the reader. It is then probably resolved against the process working directory rather than the folder the user meant, so the header load fails or picks up a different file.

This file already calls _GetResultFileFullPath, which I expect turns a user-entered result path into a full path. I'll route all three hot start reads through it rather than write a second resolver, so hot start files resolve exactly like other result files. The text box contents stay as the user typed them, and only the path handed to ResultData changes. Absolute paths should pass through unchanged, but I still need to confirm how the helper treats empty text and paths that are already rooted. A test should check that a relative HD path and a relative AD path both load the header from the expected folder, and that an absolute path still works.